When maintenance mode is reported again while a throttled reconnect is already scheduled, the earlier scheduled event stays alive. The old and new events can then both fire Reconnect, and the stale one may fire at the wrong time. Only the latest maintenance window should drive the reconnect.

On each maintenance-mode notification, this code computes a delay: MaintenanceDateEnd minus the server time, or minus the local clock when server time is unknown. It then creates a new throttled event through _eventWithThrottlingFactory and assigns it to _eventWithThrottling. It attaches the Reconnect handler before RaiseIfNeeded. Nothing here releases the previous _eventWithThrottling first. Its timer and its handler subscription probably stay active, so a second notification leaves two pending events, and Reconnect can run twice or early. The file already seems to have a TryDropDeferCall helper that tears down the deferred call. Calling it just before the reassignment is the smallest fix. I am not adding a second, separate cleanup path for this.

I still need to check that TryDropDeferCall copes with a null _eventWithThrottling on the first call, and that it detaches Reconnect as well as disposing the timer. A test should report maintenance twice with different end times and check that Reconnect fires once, at the later deadline.